The end-to-end game tests drive levels through scripted clicks and waits, but three player-facing behaviours have no coverage. The first is the mill in level 12 producing food and the humorist speeding it up. The second is picked-up coins being credited to the player's profile. The third is the hover info panel showing an object's cost and reward. A regression in any of these would go unnoticed. I want scenario tests that play each flow the way a player would and check the visible outcome: resource counts, profile coins, multiplier, panel text, and that the level finishes.

The test class already has helpers: StartLevel, Run with script commands such as "click", "wait" and "hover", Host.Find, Host.Show, Exists and Have. The existing tests use them to walk through start panels and menus. Nothing currently plays level 12's mill loop or the coin pickup, and nothing checks the hover InfoPanel2 content. I can add these as scenario tests in the same style with no production code changes, assuming the scripted commands behave the way I expect.

For the mill, I wait until the mill has a product and then click the mill. I assert that its CurrentHumorist is the first worker of the house flagged IsHumoristHouse. Finding that house through ObjectsManager.I.objectsList with OfType needs System.Linq. I also check that the ActiveHumoristIcon is shown. Collecting the first product should give 2 food. The next product should carry RewardMultiplier 2, and collecting it should bring food to 6. After that the FinishPanel should appear. The wait values are chosen so that they probably land after each production cycle. They may need tuning if the timings differ.

For coins, I click Coins_4 and assert three things: the profile entry for "Ann" holds 3 coins, the object is gone, and EngineLoop.Errors is empty. Checking for errors catches silent exceptions during pickup. For hover, I compare a substring of Host.Show() output, the title, the food icon with its two values, and the stone icon with its value. I strip carriage returns so the newline-sensitive match holds on Windows. Unhovering should hide InfoPanel2. Matching the dump this way is brittle to layout changes, but it pins down exactly what the player sees, which is the point.